Indicator code in this project can already get a cached EMASlopeColor instance through a short call, but it has no equivalent way to reach the other moving averages (SMA, WMA, VWMA, TEMA, HMA, VMA, TMA) or ATR. Code that wants, say, a 20-period SMA on the current input, or on another series, has nothing to call. We need calls such as SMA(period), SMA(input, period) and VMA(period, volatilityPeriod) to work from indicator code. Repeated calls with the same settings and input must return the same instance rather than create and recalculate a new indicator each bar.

The partial Indicator class in NinjaTrader.NinjaScript.Indicators currently holds one cached accessor pair, for EMASlopeColor. The short form passes the default Input through to the long form. The long form walks a private cache array, returns any instance whose Period, UpColor, DnColor, ColorSlope and input all match, and otherwise hands a freshly configured instance to CacheIndicator together with a ref to that array. Nothing like this exists for the plain moving averages or ATR, so indicator code that calls SMA(14) or HMA(Close, 9) has nothing to resolve to.

The gap is only the missing plumbing. The indicator types have to be reachable as methods on the indicator base. Without caching, every call inside OnBarUpdate would spin up a new child indicator, which is wasteful and would also lose the child's running state. I'm going to copy the EMASlopeColor pattern for each type. That means a private array per type (cacheSMA, cacheWMA and so on), a short overload that forwards Input, and a long overload that searches the array and falls back to CacheIndicator. This keeps the behaviour consistent with the existing accessor. It also lets CacheIndicator handle parenting and registration the same way for every type, so I don't add a shared dictionary or a generic helper that would depart from how this region is laid out.

Each lookup has to compare every parameter that changes the indicator's output, plus EqualsInput(input). For most of these types that is just Period. VMA is the exception, because it also takes a volatility period. Its lookup must check both Period and VolatilityPeriod. Otherwise VMA(10, 5) and VMA(10, 9) would wrongly share one instance. The null check on each array must stay, because the arrays start out unset until the first CacheIndicator call fills them. ATR is given the same input overload for uniformity, even though a true-range calculation probably reads bar high/low/close rather than the passed series. I'll keep the signature and not special-case it.

This only works if each of these indicator classes exists in the project and exposes a settable Period, and VolatilityPeriod for VMA, since the object initialisers rely on that. Those classes probably live in the other files that change alongside this one, and I need to confirm their property names match. If the project also has Strategy or MarketAnalyzerColumn wrapper sections of the same shape for EMASlopeColor, they probably need matching forwarding methods too. That still needs a look. I also need to check that no other partial declares SMA, ATR and the rest with the same signatures, or the build will fail on duplicates.

Tests should pin down caching identity. Calling SMA(20) twice from the same host should return the same object. SMA(20) and SMA(21) should return different objects. SMA(Close, 20) and SMA(High, 20) should be distinct. For VMA, two calls that differ only in volatilityPeriod must give separate instances, and identical pairs must give the same one. A quick value check on a known short series would also catch a wrong type being built, for example WMA being set up where TMA was asked for. Copy-paste mistakes like that are the main risk in eight near-identical blocks.